The KE-check message for an invalid arrangement of excess-width shape symbols in a segment is reported as a generic validation error. That makes it indistinguishable from ordinary validation problems, so anything that groups, filters or displays evidence messages cannot tell it apart as a KE-check finding. It should be reported in the same category as the other KE-check messages, and its flag passed to the evidence message base should be set explicitly, as for those messages. Its text, pins, context and selection queries should stay as they are.

Today all three constructors of KEC_InvalidArrangementOfShapeExcessSymbolsInSegmentMessage call the EvidenceMessage base with EvidenceMessageKind.ValidationError and the KECheckMessageKind value, using the two-argument form. That two-argument form leaves the third base parameter to whatever the base class supplies. The KE-check messages are being moved together into a KEC kind, and for consistency each one should state that flag openly instead of relying on the base.

I keep the change minimal. In each of the three constructors I switch the kind to EvidenceMessageKind.KEC and pass true as the third argument, and I leave everything else alone. That covers the overload with a nullable position and a single query, the one with one position and a query list, and the one with a list of pin positions. Pin handling, the context, the queries and the DevelopmentMessage text stay untouched. A shared helper or a separate intermediate base class for KE-check messages would also work. But the sibling messages all call the base directly, and KEC_UnknownModuleTypeMessage deliberately passes false, so the value differs per message and belongs at each call site. I set true here to match the other segment and row checks such as KEC_S0RowContainsDataMessage and KEC_InvalidSymbolInRepeatRowOfSegmentMessage. I still need to confirm that true gives the same behaviour as the old default, or that the change is intended.

Other code that checks for ValidationError to find these messages probably needs a look, because these messages will no longer match that kind. A test should build each overload and assert three things: the kind is KEC, the flag is true, and the pins, context and queries come out as before. That includes the null-position case, which should still record no pin.